The WindNoiseV2TE cell behaves inconsistently. Its second small-circle pop-up opens under the opposite bypass condition from the other pop-up and the downloads. The cell also declares single stacking when it should declare no stacking. Both should match the rest of the cell.

Today tinyCirle2_Click returns early when EncryptDecrypt.CheckBypass(132) is false, so it opens only when that check is true. The other pop-up and the download handlers go the other way: a true result keeps them closed. That makes this handler the odd one out. I'll flip the condition so it follows the same rule and add a short comment saying so, because without it someone will likely "fix" it back. I'm not touching the check itself or what happens after the guard. Only the direction of the early return changes.

Separately, the class carries StackingAttribute with StackDir.Single. The cell should declare StackDir.None instead. Any designer or toolbox logic that relies on Single probably needs a look to make sure nothing assumes this cell stacks. A test should pin down two things. First, the handler does nothing when CheckBypass(132) returns true and proceeds when it returns false, the same as the sibling pop-up. Second, the class reports StackDir.None.